In the complex Rectangular window method, the local result array is named `returnArAy`. The odd capitalisation reads like a typo, makes the method harder to search and read, and is inconsistent with the codebase's naming. It should get a clean, conventional name, with no change in behaviour.

The method validates its arguments, then allocates a Complex array the same length as the input and copies the input into it. It pins that array with `fixed` so that `input.Data` can point at it as interleaved doubles. It calls `DspApi.dspi_window2` with `WindowType.Rectangular` and returns the array. The local holding all of this is spelled `returnArAy`. The mixed case is unclear and does not match ordinary camelCase, so I am renaming it to `returnArray`.

The name is a method-local variable, so it appears only in this method: the allocation, the `CopyTo` call, the `fixed` statement and the return. Nothing outside the method can refer to it. I am not touching logic, allocation size, the two-doubles-per-point `Alloc`, or the exception paths. Because nothing observable changes, no new test is needed. The existing tests for the complex Rectangular window should still pass, showing the output is unchanged. A compile confirms that no occurrence was missed.